The per-leg crew rider roster on a trip comes back wrong. It picks a cancelled trip, so a live trip never gets a roster. It filters tickets by a kind that is not how crew riding tickets are recorded. It also fills each rider row with personal details such as address, emergency contact and clothing sizes, which the board has no use for. RidersAsync should list, for the current booked trip, each leg's booked crew riders with their current location and whether they stand at the leg's departure field.

The method in this partial, currently called TripRidersAsync, reads the first trip with no captain that is not freelance. It includes that trip's legs and keeps the pending or flown legs whose origin and destination differ. It then collects booked tickets on those legs, matches them against the roster from FreeRidersAsync, and builds one LegRiders entry per leg with a seat count from CabinRules. The trip filter asks for TripStatus.Cancelled, which is backwards: the roster is meant for a trip that is going to fly. As written it can only ever show riders for a dead trip. The ticket filter uses PassengerKind.CrewMember. Riding tickets are matched elsewhere in the service on TravelTicketKind, and RidingAsync is moving to TicketKind.Airline, so this query should use the same kind or the two reads will disagree about who is riding.

The older RidersAsync, which worked from Airborne* marks on crew and ActiveQuery, is being moved out of the build together with SetRidersAsync and its FreeRidersAsync. That leaves this method as the service's RidersAsync, so I am renaming it to RidersAsync and fixing its header comment to match. Keeping the TripRidersAsync name would leave callers of the service's RidersAsync with nothing to call. I also want to check that the ITripService declaration lines up with the new signature.

RiderRow currently gets a long run of crew profile fields: email, duty role, home airport, street address, emergency contact, shoe size, height, weight and so on. None of that belongs on a rider board. What a leg needs is who the rider is, where they are now, and whether they stand at the field the leg departs from. So each row becomes the id, the name, LocationIcao, a flag for LocationIcao equal to leg.FromIcao, and a final true. The meaning of that last flag is unclear to me. It is probably a "booked" marker, since every rider here comes from a booked ticket, but I should confirm it against RiderRow. A crew member with no LocationIcao simply compares unequal and shows as not at the field. The seat count keeps its existing rule: zero when the fitted jet or its type is missing, otherwise CabinRules.Seats or zero.

Tests should pin down four cases. A booked, captainless, non-freelance trip yields one entry per qualifying leg. A cancelled trip, or having no such trip, yields an empty list. Tickets of another kind, or not in Booked status, contribute no riders. The at-field flag is true only when the rider's location equals the leg's FromIcao. A leg whose origin equals its destination should be absent from the result.